PermissionGroupPermission, the permission entry nested inside a permission group on the message queue, cannot be carried over protobuf today. Its two Guid fields should travel intact, so groups and their permission lists serialize consistently with the other queue models.

Today PermissionGroupPermission is a plain class with a parameterless constructor, a two-argument constructor, and two Guid properties, Id and PermissionId. It has no protobuf contract or member numbers, so protobuf-net cannot serialize it when it appears as a nested member of a permission group. The other queue models around it are getting the same treatment. CheckoutTax, CustomerAddress, MessagingProvider, FortnoxData and Output all gain contracts with explicit member numbers.

I will mark the class as a ProtoContract and give Id number 1 and PermissionId number 2. Both follow declaration order. These numbers act as the wire contract, so they must never be renumbered later. The class already has a parameterless constructor, so unlike CheckoutTax it needs no private one. I will also correct the summary, which currently says the class has no tags. A test should round-trip an instance and check that both Guids survive, including Guid.Empty. I should also probably check that the parent group type marks its list of these entries as a protobuf member.